When the XMLDB user environment variable isn't set, the gateway doesn't look up the gateway device objects under Objects\O_gateway_id. That happens on test machines or when the database root comes from elsewhere. It should then fall back to the database root the program already opened, so gateway lookups work without that variable.

Right now the code reads the XMLDB variable with EnvironmentVariableTarget.User and only builds the Objects\O_gateway_id path when the value is non-empty. Otherwise it quietly skips. The comment notes this is deliberate: a missing variable must not crash the application. The catch is that the rest of the program often knows the database root through DBConnections, for example when tests create it with DBConnections.CreateInstance(Data). The gateway ignores that and finds nothing.

I'll keep the environment variable as the first choice so existing setups behave the same. Only when it is null or empty do I ask DBConnections.GetInstance() for DBRootPath. GetInstance can throw FrameworkNotInizializedException when nothing has been opened yet. I'll swallow only that exception, which keeps the "don't fail" rule. If DBRootPath is itself empty, the existing empty check still skips. A test should create DBConnections on a data folder, leave XMLDB unset, and check that gateway objects load from that root.